The watershed delineator's ArcMap commands do not register and load cleanly. The automatic delineation command's attributes conflict with its COM class declaration, and its caption is not kept in one place. The command should resolve by its ProgId, show its caption, be enabled only when a project is open, and open the delineation form.

ComAutoDelin is marked with ProgId, ClassInterfaceAttribute(ClassInterfaceType.None) and Microsoft.VisualBasic.ComClass with three GUIDs. ComClass already asks the compiler to build the class interface from those GUIDs, so also setting ClassInterface None probably clashes with it. The clean fix is to drop the ClassInterface attribute and let ComClass alone define the COM identity. The ProgId "SWAT_WD.ComAutoDelin" stays, because callers resolve the command by that name. ComWdReports has the same attribute pair, and ToolBar pairs ComClass with a separate Guid, so those need the same cleanup. I also give the class a single caption string, "Automatic Watershed Delineation", that the ICommand caption members can return. The Menu and the select tool get their own caption strings the same way.

A test should create the command through its ProgId, call OnCreate and check Enabled. With no project open, both ComAutoDelin and ComWdReports should be disabled. After a new project is set up, the automatic command should be enabled while reports stay disabled. Clicking it should show the "Watershed Delineation" form with cmdOpenDem enabled and cmdMapInfo through cmdCalSubbainParam disabled, and the command should turn disabled while the form is open. Closing the form with cmdExit should enable the command again.